The PDF cards drawn from the process management screen for responsables no longer build against the newer PDFsharp release the project is moving to. The library changed how font styles are passed when creating fonts. The card output should look exactly as before, with a bold italic title and regular small text, so PDF generation keeps working after the upgrade.

Today the card method in ProcessManagementResponsable creates an XGraphics in millimetres, builds two fonts, fontMedium as BoldItalic and fontSmall as Regular, with PdfSharp.Drawing.XFontStyle, then draws "ZensaZa" centred in a rectangle. The newer PDFsharp expects the extended style enum, XFontStyleEx, in these XFont constructors, so the old calls break. The least invasive fix is to switch each constructor to XFontStyleEx with the same members. That keeps the font name, sizes and styles identical and leaves the drawing code alone, which is better than reworking font creation. I also add a using for PdfSharp at the top of the file. The code keeps its fully qualified names, so the using is harmless.

The other report code that builds Verdana fonts needs the same change. The new library also needs a font resolver set before any drawing, which I set once at application start. A test should generate a card and check that it renders without a font resolution error.